The scarf-colouring methods on the fan slides name their kit parameter `kitForFeels` (or `kitForFeel`), and callers use local variables with the same name. The name is unclear and does not say what the value is. The parameter should have a plain, consistent name so the colour code reads clearly, with no change in behaviour.

Today `SetColors` on FanSectionNewManagers_Slide takes a `Privelia.ClubKit` called `kitForFeels`. It colours the main scarf from `two_colors_1`. It colours the secondary scarf and the club name text from `two_colors_2`, converting each through `UtilityFunctions.HexToColor`. The odd name is copied across sibling slides: FanClubManagerRank_Slide and FanMenu_Slide both have a `SetColors(kitForFeels)`, and FanSection_Slide has `SetScarfColors(kitForFeel)`. FanMenu_Slide's `OnEnable` also has a local `kitForFeels`. What the value is matters more than where it came from, so I'm renaming the parameter to `kit` everywhere. The local in `OnEnable` holds either the default kit or `DataManager.Instance.FRANCHISEKIT`, so it becomes `franchiseKit`.

This is purely a rename. Method names, signatures apart from the parameter name, and colour mapping all stay the same. C# callers pass these arguments by position here, as far as I know. A named-argument call would break, so I'll still search the project for `kitForFeels:` to be sure. No new test is needed. Existing scarf colour behaviour, main from colour 1 and secondary plus text from colour 2, should still hold.